The flash updater misbehaves under real use. Slow timer ticks can overlap and step the update state machine from two threads at once. Choosing a port again leaves the previous serial port open. A frame read can ask for more bytes than the receive buffer holds. After repeated frame timeouts the update simply stops rather than resending the image. A failed boot/app merge leaves the .bin files locked and the PowerShell instance alive. Disposing without a timer throws. I want each of these to recover cleanly so that an update can be retried without restarting the tool.

Today OnTimedEvent steps the update state machine on every tick, and while is_loop is set it keeps going. FlashUpdateTimer is probably a timer whose callbacks run on pool threads. If that is right, a tick that fires while an earlier callback is still busy can enter the same code. That code touches FlashUpdateStatus, TargetFileByteOffsetNow and the port. I don't want a queue of pending steps, only one stepper at a time, so I'll guard the callback with a private step_lock taken through Monitor.TryEnter. A tick that can't get the lock returns at once, and a finally block releases the lock on every path, including the exception path that reports through Display_port_info. A plain lock statement would make late ticks wait and then step a second time, which is the behaviour I'm trying to remove. Monitor may need System.Threading imported at the top of the file, and I still need to check that.

Open_Serial_Port builds a new SerialPort even when the name check fails. The earlier CDC_Port is just dropped while it may still be open, so it can keep holding the device. I'll close the old one before replacing it. The shared monitor helper's Try_OpenCdcPort has the same pattern on its new-name branch and gets the same fix. The window's catch handlers also close FlashUpdate.CDC_Port after an error.

The receive path reads BytesToRead twice: once for the comparison against 60 and once for the value. More data can arrive between the two reads, so a first value of 60 or less can be followed by a larger second value. Read would then be asked for more than msg_rx probably holds. I'll sample BytesToRead once and use that value for both. The monitor helper has the same double read and gets the same fix.

In the timeout branch, once FramTimerOutCNT++ exceeds 10 the code rewinds the offset to ElfFile.BinBaseSendFromOffset and sets START_FLASH_UPDATE. It also disables the timer, though, so that state is never acted on and the update dies. The exception text already says "Resend Image Now". I'll leave the timer enabled so the next tick starts again from the start frame, and keep is_loop cleared and the exception thrown so the message still reaches the display.

In the merge routine, an exception partway through leaves infile_b, infile_a or outfile open and never disposes powerShell, so a second attempt can fail on a locked file. I'll declare all four before the try and release whatever is non-null in a finally. The readers and writer wrap those streams, so closing the streams is enough. If the try already closes them on success, a second Close on a FileStream is harmless. Dispose(bool) gets a null check on FlashUpdateTimer.

For tests, I want to pin down these points. Two overlapping OnTimedEvent calls should produce only one step. Reopening with a different name should close the first port. After the timeout limit, the timer should still be enabled, the status should be START_FLASH_UPDATE and the offset should be rewound. A merge that fails after opening a file should leave that file openable afterwards. Dispose on an instance without a timer should not throw.